Choosing a tier on a row misbehaves in two ways. The clearing of columns 8 and 9 sweeps every row down to the sheet's last row, not just the rows that were added, so it touches rows it should not and can fail on missing cells. And when a person has several registrations, tiers are fetched for the wrong registration. Each row should get its own registration's tiers, and clearing should stay within the added rows.

When a tier cell is clicked, the handler walks from row 5 to sheet.RowCount and blanks columns 8 and 9 in every row, the clicked cell included. That goes past the rows we actually populated, which end at _endAddRow. The sweep should stop at _endAddRow so blank rows beyond the data are left alone. GetCell may hand back null for a cell that was never created, and the current code only compares cell1 and cell2 against cellzs before writing Data. So I will also check for null before assigning, which keeps a sparse row from throwing. The clicked row is still blanked if the dialog is cancelled, and that stays as the comment says.

In the later loop over map.CXJM_RDXX.CBXX, the registration is chosen when c equals rowIndex. rowIndex is a sheet offset from _startAddRow and is not the index of the registration the row came from, so once rows and registrations drift apart, the wrong CBXX entry is queried. The enclosing loop variable i is the registration index for this row, so the match should be c == i. The sheet reads keyed by _startAddRow + rowIndex stay as they are, since they address the row itself. A test should use a person with two or more registrations and check that each row fetches tiers for its own registration. It should also click a tier when the sheet has rows past _endAddRow, and check that those rows are untouched and no null error is raised.